Rotated models come out visibly distorted: they shear and shrink instead of turning rigidly. This happens whenever more than a trivial rotation is applied about X, Y or Z. Models that have no colour, face-normal or vertex-normal data can also crash when their per-component data is processed. I want rotations to keep each vertex's shape and distance intact, and models with missing optional data to go through the same path without failing. I also want each vertex's position after rotation but before translation kept on hand, and the projected positions to include the model's translation. Rendering and any later per-vertex work both depend on correct positions.

RotateX, RotateY and RotateZ each update two components of projectedList in place. The problem is the second line of each. RotateX writes the new Y and then computes the new Z from projectedList[idx, 1], which already holds the rotated Y rather than the original. RotateY and RotateZ do the same with X. The result is not a rotation matrix. Vertices drift off their circle, so the shape shears and scales, and the error grows with the angle. Rotations also chain X, then Y, then Z, so the distortion compounds across axes.

The fix is to capture the component that gets overwritten in a local before the first assignment: y in RotateX, x in RotateY and RotateZ. Both new values are then computed from that local. I considered computing both results into temporaries and assigning them afterwards, but only one component is read after being written. Saving just that one is the smallest change that is clearly correct. The no-op self-assignments of the unchanged axis do nothing, and I leave them alone.

The loops over ColourCount, FaceNormalCount and VertexNormalCount index colourList, faceNormalList and vertexNormalList without checking whether those arrays exist. A model without that data can still report a nonzero count, or the arrays may simply not have been allocated yet. I fold a null check into each loop condition, so a missing array skips the loop entirely. Wrapping each loop in an if would work the same way, but the loop condition keeps the structure flat.

In the projection routine, the loop rotates each vertex. I want the purely rotated coordinates stored separately in a new rotatedList, and projectedList to then hold the translated result. X gets translate.X added. Y gets translate.Y added and translate.Z subtracted, so depth offset shows up as vertical displacement on screen. Z stays the rotated depth. rotatedList is allocated lazily at VertexCount by 3, the same way colourList and tmpColourList are created when null. One thing to watch: if VertexCount can change after the first allocation, all three arrays would be undersized. That is an existing pattern, and I'm not changing it here. I also need to look at whether translate was applied to projectedList somewhere else before. If it was, that spot has to go, or translation will be doubled.

The cache matters here. UpdateCache runs after the loop, so whatever it stores now includes the translation. The lookup is keyed on rotate and flipX only, and the comment notes it is bucketed by truncation. If translate changes while rotate stays the same, a cached result could carry a stale translation. I need to check what GetCachedValue and UpdateCache actually store and restore. It may be rotatedList that should be cached, with translation reapplied on each hit. At minimum, that path needs review before I rely on it.

Tests should pin down that rotating a point by 90 degrees about each axis gives the exact expected coordinates. A unit vector should keep length 1 after any rotation, and a full rotation should return to the start within tolerance. A model with null colour and normal arrays but nonzero counts should not throw. After projection, rotatedList should hold the untranslated rotated positions. projectedList should equal those plus translate.X on X, plus translate.Y minus translate.Z on Y, and unchanged Z.